The leaderboard test for the adventure flow seeds only a friend's score before the Facebook login. It never checks what happens when the player already has a saved score from another device and nothing better locally. The login runs a check of previous scores, and if that check wrongly overwrote the saved row, the test would still pass. The test should seed the player's own earlier row as well. It should then confirm that this row is still intact right after login and before any local progress is posted.

Right now the test puts one row into the users_by_item table for the friend "f1", with perc 96 and score 3 on the adventure. It then sets the launch sheet's activities, logs in, and waits 40 frames. After that it checks that the connect button is hidden and the invite button is shown. Next it posts the player's score, improves the local progress, calls LeaderBoard.Instance.UpdatePreviousScores, and reads back the "me" row with a one-off BatchGetItemAsync, expecting score 3 and perc 85. Nothing covers a player who already has a row on the server before login.

That matters because login probably triggers the same check of previous scores. If that check posted a zero or empty local result whenever a server row existed, it would lower the player's stored score from another device. The test would never catch that, since "me" has no row until the test itself posts one.

The fix is to seed a second row, "me" with perc 40 and score 1, next to the friend's row. I'll do this with a loop over small string triples: user ID, perc, score. That avoids copying the PutItemAsync block. Each iteration keeps its own `seeded` result variable and waits on `Until` before moving on, so the two puts finish in order and the second cannot be mistaken for the first. Keeping the values as strings fits, because AttributeValue takes N as a string anyway.

Reading the player's row is now needed twice: once just after login and once at the end. Rather than copy the BatchGetItem block, I'll move it into a local function, Mine(), placed at the end of the test method. It builds the request for UserID "me" and the adventure, waits for the response, and returns the single item through Assert.Single. The lambda inside it closes over its own `got`. Defining it after the last statement is fine in C#, because local functions can be called before their declaration. It can use `adventure` and `Until` the same way the inline code did.

The new assertion sits right after the login checks. The score must still be "1", which shows that the login's check left the saved row alone when there was no local score. The later assertions stay as they are: score "3" and perc "85" after the local progress improves. Together they now show that the row is raised from 1 to 3 only when local progress is actually better, not overwritten at login. One thing to watch is that 40 frames is enough for any write from the login to reach the store before Mine() reads it. If it is not, the test could pass because it read too early. The existing button assertions already depend on that frame count, so I'll keep it.

Seeding "me" could in principle affect other tests that share the fake table. This test already uses its own adventure ID for the item key, so the extra row is probably scoped to it, but it's worth confirming that no other test reads "me" rows for that item. The sheet activities are still restored at the end as before. No production code changes. This only tightens what the test pins down.